The test helper can only seed a maker's catalogue with the fixed device layout: model, width, height, depth and power. Tests that need catalogue tables with other shapes have no way to set up that data. They need a way to run arbitrary statements against a maker's catalogue file.

The test helper class in Scientific.Tests seeds each maker's catalogue through `Catalogue`. That method opens an SQLite connection to the maker's file under C:\Users\Public\SharedLibrary, with an .xml extension, and inserts rows. The rows are tuples of model, width, height, depth and power. Any catalogue table with a different column set can't be expressed through that signature. The new BELDAVIO tests probably need such tables. Widening the tuple for each new layout would keep bloating `Catalogue`, so I'll add a small general escape hatch instead.

It will be `Sql(maker, params string[] statements)`. It opens a connection with the same data-source string as `Catalogue` and runs each statement in order with ExecuteNonQuery. This lets a test create and fill whatever table it needs in one call. If one statement fails, the exception surfaces and the later statements don't run, which is what I want in a test. A test using it should confirm that the statements land in the same file that the code under test reads. Using the same path format as `Catalogue` keeps the two in step.